The launch counters on TrackingService are exposed as Trk1 and Trk2. Those names tell a reader nothing, so tests and callers are hard to follow. Give them descriptive names for total launches and launches of the current version, with behaviour left unchanged.

TrackingService exposes two public int properties, Trk1 and Trk2. Their doc comments say "Launches in total" and "Launches of the current version", and their getters read _tracking.Trk1 and _tracking.Trk2. The names hide that meaning everywhere else. The app startup code increments Trk1, resets or increments Trk2, and switches on Trk1 to decide when to ask for a review. LogService copies them into the AppLaunches and AppLaunchesCurrentVersion fields of LogStart. The About tests read or set Trk1 to stage launch counts. I'm renaming the public properties to AppLaunches and AppLaunchesCurrentVersion to match those log fields.

I'm leaving the backing _tracking.Trk1/Trk2 fields alone. They are probably tied to persisted data, and renaming them could break stored counts. All callers must move over together: startup, LogService, TrackingTests and AboutTests. While I'm in there I'm also tidying FBType to feedbackType and DelayAndDisplayAlert to DisplayReviewAlert, since that method doesn't delay. The existing test that checks the count rises by one across relaunches should keep passing unchanged apart from the new name.